This test file declares the `Tools.Tests` namespace twice: a second block reopens it only to hold two type aliases for the thumbnail slider and thumbnails view. The file should use one namespace block, with every alias at the top alongside the others, so it is easier to read and maintain.

Right now the file opens `Tools.Tests` once for the colour picker and search results tests. It then closes the namespace and opens it again. The only reason for the second block is the two inner-scope aliases, `JavaThumbnailSlider` and `JavaThumbnailsView`, which the `Documents` helper and the code after it use. Splitting the namespace only to scope two aliases is odd, and it hides the aliases from anyone scanning the top of the file.

I'll move both aliases up to file level next to `JavaColorPicker` and `JavaSearchResults`, then drop the closing brace and the reopened namespace so `Documents` and the rest sit in the first block. File-level aliases are visible everywhere in the file, not just in the old second block. So I need to check that neither alias name clashes with a type or alias already used in the earlier tests. Nothing should change at runtime. The existing tests compiling and passing unchanged is the check.